In the UnregisterFunction helper, the local names are misleading. The value from xlGetName is the add-in (XLL) path, but it is called udfName. The argument array for xlfRegister is called args1. Rename both so the unregister steps are easier to read and maintain, with no change in behaviour.

UnregisterFunction asks Excel for xlGetName, which returns the path of the XLL itself, not a UDF. It stores that in udfName, which reads as if it were the function being removed, when that role belongs to the name parameter. It then evaluates name to get the register ID, deletes the defined name with xlfSetName, and unregisters the ID. Finally it registers xlAutoRemove under the same name, using an array called args1, so that it can clear the name and unregister that handle too. The generic args1 hides the fact that this array is the argument list for xlfRegister.

I am only renaming: udfName becomes xllName and args1 becomes registerArgs. The call order, the "I" type text, ExcelMissing.Value and the macro type 2 all stay the same. Both are locals, so nothing else in the project should need to change. No new test is needed beyond confirming that functions still unregister as before.